After reordering watch-list groups on the group-sort page and going back to the edit page, the edit page can still show the old group order. The reload can run before the new order is saved. Going back should reliably show the new order.

Today Request06 posts the new group order and returns the task. Nothing else keeps hold of that task. When the user goes back to the edit page, its reload calls Request04, which posts IC_O_04 right away and rebuilds DataCentre's UserCustomStock.groupList from the response. If that query reaches the server before the sort is stored, the page shows the old order. I want Request04 to wait for the most recent Request06. So I keep the pending sort request in a field that starts as a completed task, and Request04 awaits it first. I use Task.WhenAny on it rather than awaiting it directly, so a failed or faulted sort does not throw out of the watch-list query. The query just goes ahead after it. The callers stay as they are.

The test opens the watch list and taps 編輯. It records the group order, taps 群組排序, moves the second group up with ▲ 2, then goes back. It waits until the edit page lists groups[1] first, then asserts the full order is groups[1], groups[0]. This pins down that the reloaded edit page reflects the stored new order.